The delivery-mode property validator in the IBM.XMS.WMQ namespace spells out the persistence values as bare integers: -2, -1, 1, 2 and 3. It does this both in the map from admin names (APP, QDEF, PERS, NON, HIGH) to canonical values and in the switch that accepts valid values. Readers cannot tell which number means which mode. The lists could also drift from the shared WMQ persistence definitions. I want both places to refer to the project's named persistence values, with exactly the same behaviour as today.

Right now the validator builds jmsDeliveryModeValMap by assigning literal integers to each admin name: APP to -2, QDEF to -1, PERS to 2, NON to 1 and HIGH to 3. It adds that map under both the ADMIN and SHORTADMIN domains and then calls ReverseValueMappings. Later, Validate switches on the integer and accepts only -2, -1, 1, 2 and 3. The two places encode the same facts independently, and nothing ties them to the WMQConstants persistence definitions the rest of the code probably uses.

I will replace the literals with WMQConstants.WMQ_PER_APP, WMQ_PER_QDEF, WMQ_PER_PER, WMQ_PER_NON and WMQ_PER_NPHIGH in both the map and the case labels. A C# case label needs a compile-time constant, so these members have to be const ints and not static readonly fields. I need to confirm that in WMQConstants. I also need to check that their values are exactly -2, -1, 2, 1 and 3 for APP, QDEF, PER, NON and NPHIGH. Otherwise the admin-name mapping and the accepted set would change without anyone noticing. If two of the constants happened to share a value, the switch would not compile, which is a useful check in itself. In the map, each value is boxed as it is stored in the Hashtable. Lookups elsewhere therefore have to keep comparing boxed ints exactly as they do now.

A test should pin down three things. Each admin string maps to the same canonical integer as before, and the reverse mapping still produces the same strings. Validate returns true for the five persistence values and false for neighbouring values such as 0 or 4.